The main page code has drifted and is getting hard to follow. The phone layout uses throwaway names like `panel2` and `root2`. The transport button labelled "Resize", which fits the view to the screen, is stored in a variable called `fullscreenBtn`. The zoom slider conversion hard-codes 0.25 and 8 instead of using the app's shared zoom limits, so the two can silently disagree. One button style repeats a literal colour instead of the shared button colour. Please tidy this up without any visible or behavioural change.

This is a cleanup pass over the main page, and every piece should leave behaviour exactly as it is. The phone and tablet branch builds a sheet panel and a root grid. It names them `panel2` and `root2`, which reads like leftovers from an earlier second layout. I'll call them `sheetPanel` and `phoneRoot`, after what they are: the padded stack inside the settings sheet's scroll view, and the four-row grid holding the canvas, scrubber, sheet and transport bar. Those are plain local renames, so no other code depends on them.

In the transport builder, `fullscreenBtn` is created with the label "Resize" and the resize icon, and its tap runs `FitToScreen`. Nothing about it is fullscreen, so `resizeBtn` matches both its label and its action. It is used in three places: its creation, the `Tap` wiring and the `grid.Add` at column 3. All three have to change together.

The part that matters most is the zoom mapping. The slider-to-zoom conversion and `ZoomToSlider` both spell out 0.25 and 8. There are probably shared zoom limits, `ViewMath.MinZoom` and `ViewMath.MaxZoom`, that clamp zoom in other places such as pinch handling. If someone changes those limits, the slider would still map to the old range, and it could show a position that matches no reachable zoom. I'll read both ends of the mapping from the shared constants. I'll do that rather than add local constants in the page, because the page should not have its own idea of the range. Before relying on them, I need to confirm the constants really are 0.25 and 8. The comment above the conversion says t = 0 gives 0.25, t = 0.5 gives about 1.41 and t = 1 gives 8, and that a zoom of 1 maps to t = 0.4. Those figures hold only for that range: log 4 over log 32 is 0.4, and the square root of 0.25 times 8 is about 1.41. If the constants differ, the comment would be wrong and the slider would behave differently. I'd then have to decide whether to update the comment or keep the literals.

A smaller change is in the save path, where `zoom`, `panX` and `panY` are declared and then filled by `GetView`. I can declare them inline in the `out` arguments. Their scope stays the same: they are still in scope for the lock block and the raster setup that follows, so nothing moves.

The button style sets its background with `Color.FromArgb("#1C2438")`. I'll point it at `ButtonFace`, which is probably the shared colour other buttons already use. I have to check that `ButtonFace` is really that same colour and that it is initialised before this style is built, for example as a static readonly field. If it were set up later, the style would pick up a default colour. The text colour stays a literal for now.

Testing should focus on the zoom mapping, since everything else is renaming and will be caught by the compiler. A test should check the following: slider 0 gives the minimum zoom and 1 gives the maximum; zoom 1 maps to 0.4; converting a zoom to a slider value and back returns the same zoom within tolerance; and zooms below or above the range clamp to 0 or 1. Slider values outside 0 to 1 should clamp the same way, because the conversion clamps `t` first. Running the app to confirm that the transport bar and button colours look unchanged would cover the rest.